With tool pairs turned on, two paired hoes do not always keep the hoe's carrier. After Swap hands or a moveset change, the pair can end up on a generic skill carrier and lose the hoe's build menu. A paired field tool should keep its own carrier and build menu through these actions, and should still split back into two hoes.

CarrierFor picks the "VA_Pair_Tool_{prefab}" carrier only when the right weapon has an m_dropPrefab and is a field tool. Otherwise it falls back to "VA_Pair_{kind}_{skill}" after the skill name, or to the first of SkillNames. The right weapon is not always a bag item. Sometimes it is the item data that sits on an item database prefab's own ItemDrop, and that data names no drop prefab. In that case the tool check fails, and the hoe drops to the skill fallback. Farming is probably not in SkillNames, so it ends up on SkillNames[0] and loses the hoe's build pieces. That is most likely what happens during Swap hands or a style change.

The fix is to fall back to a search of ObjectDB.instance.m_items for the prefab whose ItemDrop holds that exact item data. I match by reference, because matching by name could hit a different prefab. The null-conditional guards cover the case where the database does not exist yet. I also update the summary comment. The test should register a hoe with build pieces if none exists, pair two hoes with ToolPairs on, and then swap hands and switch to Knives. It should assert that the carrier stays VA_Pair_Tool_Hoe with "_HoePieces", and that a split gives back two hoes.